The `#if REPEAT // built in …` comments in the PropertyOwnershipChangeAttachment model point to a file name that is wrong or unclear ("Impl_Model.cs.cs"). Anyone looking for where the duplicated table attribute and `ToStringJson` really live is misled. The comments should name the file that actually holds each definition.

In this model, the `[Table("tbPropertyOwnershipChangeAttachment", Schema="dbo")]` attribute and `ToStringJson` sit inside `#if REPEAT` blocks. That means they only compile when REPEAT is defined, and their real definitions are expected to come from another partial. The trailing comment is meant to say where that is, but it reads "Impl_Model.cs.cs". That name has a doubled extension and doesn't say which partial holds the code. I'll point both comments at PropertyOwnershipChangeAttachment.Text.cs, which I take to be the partial holding these members; I still need to check that it really defines them.

The same stale comments appear across many models, so they get the same fix. Examples include ChangeOfNameAttachment, PaymentGatewayRedirect, VesselOwnershipAttachment and TaxAuditProcessing_Search. I'm only changing comment text. Without REPEAT, the guarded code stays excluded, so the compiled output doesn't change. No behavioural test applies. The useful check is that a build with REPEAT undefined still succeeds, and that each named file exists and contains the guarded member.